Our Ebx GetHashCode overrides build an FNV-style hash from literal numbers. The offset basis appears as -2128831035, as unchecked((Int32)2166136261), as (int)2166136261u and in other forms, and the prime 16777619 is written out in every class. This is hard to read and easy to get wrong. The hashing should use the same values everywhere and still produce exactly the same hash codes as today.

Every override starts from the FNV offset basis, which overflows Int32 and wraps to -2128831035. It then folds each field by multiplying by 16777619 and XORing in the field's hash. Some files spell that start value as the negative literal and others cast 2166136261 under unchecked. The single-field classes, and the multi-field one in this file, write the first step as unchecked(basis * prime) XOR the field hash. The values match, but a reader has to check every spelling by hand. I want one shared definition of the basis and the prime, named for FNV-1, with every override referring to it. A shared helper that took a list of fields would tidy things more, but it would change the call shapes and might allocate. Swapping in named constants keeps the arithmetic and field order exactly as they are, so hash values don't change.

The constant has to be a const int equal to -2128831035 so that Init * Prime stays a constant expression inside unchecked. The running hash = hash * Prime lines rely on the project's unchecked default, and that doesn't change. Equals, and the rule that Equals and GetHashCode use the same fields, are untouched. Every file that uses the constants needs to resolve them, which may mean adding a using. A test should pin a few known hash values from before the change for single-field and multi-field types.